The NAF questionnaire screen sometimes loads with blocs missing or fails without any message. When a question has no answer type, the loop that builds the blocs crashes on it. When a stored date answer is saved as day/month/year, it can fail to parse on some device cultures. These errors are swallowed silently, so users lose data on screen and nobody learns why. Questions with no answer type should be skipped, stored dates should load reliably, and real failures should be reported. The later pass over the loaded blocs should also cope with blocs that have no question list.

Today the loader walks each bloc's questions and calls ToLower on QUE_CH_TYPE_REPONSE with no null check. A question with a null type throws a NullReferenceException. The catch around the bloc is an empty catch (Exception), so the exception is lost and that bloc is never added to AllNafBlocs. For date questions, a stored MIQD_CH_VALEUR is read with a plain DateTime.Parse. That depends on the current culture, so a "dd/MM/yyyy" value can throw or swap day and month. The telemetry dictionary also calls ToString on TBLO_CH_TITRE, which throws when the title is null even with the ?. in front.

My plan is to skip questions with a null or empty type, since there is nothing to render for them. For dates, I try an exact parse in "dd/MM/yyyy" with InvariantCulture first and fall back to DateTime.Parse, so values saved in other formats still load. That fallback can still throw, but the catch will no longer be silent: it will pass ex to Utils.Utils.HandleError. That is already awaited in an async context, but I should check that it is suitable here. I pass the title string directly to telemetry instead of calling ToString on it. In the later pass that reads answers from AllNafBlocs, I add a guard that skips a bloc whose LISTEQUESTION is null, rather than letting the foreach throw.

Tests should cover four cases: a question with a null type is skipped while its bloc still loads; "05/03/2024" loads as 5 March under both French and US cultures; a bloc with a null LISTEQUESTION does not break the answer-collection pass; and a bloc with a null title loads without an error.